The command driver takes frames, wait, ui, click, input, show and quit, but it has no way to raise an engine event. Behaviour that normally starts when the engine or the SDK's native side fires a GfxEventType cannot be exercised from a script. Users want a `gfx EVENT [ARG]` command that fires the named event with no argument, an integer, or a string, the same ways the engine does.

Today Run sends each command to a case in a switch. Anything it does not know falls to default, which lists the known commands. None of them reaches GfxLogicBrige.GfxEventManager, so a script cannot reproduce things like an SDK callback or a transmit event. That gap matters more now that scene start and destroy themselves travel as GfxEventType events. I'll add a "gfx" case that hands the rest of the line to a small helper, so Run stays a flat dispatcher. I'll also add the command to the default message.

The helper splits at the first space. The event name comes first, and the trimmed remainder is the argument. The name has to parse as a GfxEventType. Enum.TryParse also accepts numeric strings, so I reject a name that parses as an int. Otherwise a bare number would fire an arbitrary event. When the name is bad, the helper returns a usage hint. After that it picks a FireEvent overload: no argument, then int if the argument parses, else string. One edge is that a string argument that parses as an int always goes out as an int. A test should fire an event with each argument kind and check that a registered handler receives it. It should also check that an unknown or numeric name returns the hint and fires nothing.